Item and damage codes are spelled several different ways across the game code. Attack handling uses nested enums on the item and a shared enums holder. The item factory uses a global constants class. The interior generator casts yet another set of enums to ints. The same idea, such as "legendary", "equipment", "magic damage" or "berserker set", has several names, and they can drift apart. I want a single agreed vocabulary for rarity, legendary effects, item and special types, set types, weapon mode and damage source, used everywhere. Behaviour should stay the same: same damage paths, same effects, same equipping and loot placement.

Right now the attack action checks the equipped weapon through `Item.Rarity.Legendary` and `Item.Legendary.None`. It switches on `legendaryEffect` with the cases `Item.Legendary.Fire`, `Frost` and `Chaining`. Each call to `GetAttacked` gets its source from `Enums.DamageSourceType.Magic` or `Melee`. Other places express the same concepts with `Const.R_LEGENDARY`, `Const.ITT_ARMOR` and `Const.WTY_MELEE`, or with casts like `(int)ItemType.GEAR` and `(int)EnemyType.BERSERK`. Those casts suggest that `itemType`, `specialType` and `setType` are plain ints underneath. Several parallel definitions therefore describe one stored value. That is the real problem: nothing ties `Const.ITT_ARMOR` to `ItemType.GEAR` except hope.

I'm putting the codes as constants on the classes that own them. Rarity, effects, item types and sets go on `Item`. Damage source goes on `Action`. Weapon mode goes on `GameCharacter`. The other option the code suggests is to keep the enums and add casts where ints are compared. That is what the interior generator already does, and it is noisy. It also leaves the `Const` class as a second source. Int constants on the owning class can be compared to the int fields directly, and a reader finds them next to the data.

The `switch` on `legendaryEffect` needs its case labels to be compile-time constants, so they must be declared `const` and not `static readonly`. `GetAttacked` probably needs its first parameter changed to take the new damage-source value. That still needs a look, along with every other caller. The numeric values have to match whatever the old definitions used, because items may be stored or compared by value elsewhere. One example is the door-key marker `itemType` 236 mentioned in the factory comment. Every constant within a group must also be distinct, or a switch will fail to compile.

The same renaming has to reach the whole project. That covers the chaining and magic projectile actions, the item factory's weapon builders, the interior generator's loot placement and `EquipItem`, and probably the UI and inventory code. Once nothing references the old enums and `Const` members, they can go. The attack logic itself stays put. The fire case still adds `strength` to `baseDamage` and passes false for the critical flag. The frost case still freezes before damage. The chaining case still deals no immediate damage. `ChainLightning` still rolls from the executor's damage range and ignores armour.

A test should pin down four things. A legendary weapon whose chance roll succeeds takes the effect branch that matches its effect code, with a magic damage source. Any other weapon takes the melee branch. Chain and projectile hits report a magic source. Factory-built weapons come out flagged as equipment and weapon, with the right set and melee mode, so the generator still hands gear to the matching enemy group and equips it in the right slot.